The display box's delimiter and group-size properties have meaningless hashed-looking names. That makes the designer code and the keypad's DisplayFormat/DisplayDigits wrappers hard to read and maintain. Give them descriptive names that say what they control, with no change in behaviour.

DisplayBox exposes two properties with opaque names. One is a string, defaulting to empty, that the Text setter inserts between digit groups. The other is an int giving the group width. The setter walks from the end of the string in steps of that width. It stops once the index is no longer positive, and it only loops while the width is positive, so zero or negative widths leave the text as it is. A null delimiter is treated as empty. I am renaming these to Delimiter and GroupSize. A descriptive name matches how the comments already describe them. Adding alias properties would only leave two names for the same value.

Every reference has to follow the rename. That means DisplayBox's own Text setter, the designer's InitializeComponent assignments, and the keypad's DisplayFormat and DisplayDigits accessors. The other opaque properties, the flag and colours, stay as they are for now. A test should check that grouping output is unchanged: a width of zero gives no delimiters, a null delimiter inserts nothing, and a width of three on a long digit string groups from the right.